When a settings download or upload to the device throws partway through, the method logs the error but leaves the communication link open if it opened that link itself. The next operation then finds a stale connection. The same thing happens in the device-specific upload override. After a failure, the link should be left as the caller had it, and the method should clearly report failure. That keeps repeated attempts and later commands reliable.

Right now DownloadSetting and UploadSetting in CCommTarget read m_Opened into a local `opened` inside the try block. They call Open() when it was false and close only what they opened. If an exception happens after Open(), the catch block only writes to the console. Close() is skipped, so the link stays open even though the caller never opened it. Because the local is declared inside the try, the catch cannot see it. My plan is to move the declaration above the try and initialise it to true. Then, if the exception comes before m_Opened is read, the catch treats the link as already open and does not close something it never opened. In the catch, I close only when `opened` is false. I chose this over a finally block because the success path already has its own close logic inside the try, and I don't want to close twice.

I also set ret_val to false in these catches and in the two LoadSettingFile catches. That way a value assigned before the throw can't leak out as success. C3390's UploadSetting override uses the same pattern with `already_open`, so it needs the same fix, and its UploadCsvSetting catch needs the explicit false. A test should throw after Open() and check that the method returns false and that m_Opened ends up false. It should also check that a link the caller opened beforehand is still open afterwards.